When the fractionation control is re-initialised with a new callback handler, restoring the earlier event-suppression state reaches the new handler instead of the one whose state was saved. The new handler should keep its own state, with the restore going to the previous handler.

Right now `Init` saves `IgnoreEvents`, sets it to true, and swaps in `propertySettingsData` when it differs. It then assigns `mCallback = handler` before writing the saved value back to `IgnoreEvents`. The existing comment says the restore "lands on" the current callback, so the `IgnoreEvents` setter probably forwards to `mCallback`. I still need to confirm that in the setter. If it does, a state captured while the old handler was attached is pushed onto the new handler, and the new handler loses whatever it had.

The smallest fix is to restore `IgnoreEvents` first and assign `mCallback` after it, then rewrite the comment to match. I could instead change the setter so it stops forwarding, or clear the callback around the swap. Both would alter behaviour for every other caller of `IgnoreEvents`, so reordering is the safer choice.

There are two edge cases. If the same handler is passed again, the order makes no difference. On the first `Init`, `mCallback` may still be unset, so the restore now runs against that; I need to check that the setter tolerates a null callback.

A test should call `Init` with handler A, then with handler B, and assert two things: B receives no restore notification from the `Init` call, and A receives it.